The UI tests in ProgramTests repeat the same setup by hand. Each one makes its own temporary data folder and reaches number checkboxes by control index in FlowLayoutPanel1. Each one also hooks a form's Shown event inline to read values and then close or dismiss the form. More tests for MainForm and CreateForm are coming that need exactly these steps. I want these steps shared, so every test reads as the user actions it performs and the copies cannot drift apart. The existing tests should keep asserting exactly what they assert now.

Today the tests in this class drive the program's forms directly. PreviewAndPrintShowsOneRowPerListedTicket makes a GUID-named folder under the temp path, the same way StartMainForm does when given no folder. It ticks numbers with CType(f.FlowLayoutPanel1.Controls(n - 1), CheckBox).Checked = True. It reads PrintForm by adding a Shown handler that copies LOTO6Pattern rows and calls pf.Close(). The About test does the same thing: its Shown handler reads LabelVersion and clicks OKButton. The start-up test reads the 43 box as Controls(42). Each of these is a small piece of knowledge about the program's layout or its modal flow, and each is written out once per test.

The need comes from the tests about to be written. MainForm's enable logic, the filter/analysis steps and the CreateForm file generation all start with "a fresh folder, counts 6/5/3 or similar, these numbers ticked". Several of them also need to observe a modal form while it is up. So I'll move the folder creation into a NewFolder function in the Ui module, and StartMainForm will use it through If(filterPath, NewFolder()). NumberBox maps a lottery number to its checkbox, which keeps the off-by-one in one place. Tick takes a ParamArray of numbers. For modal forms I'll use WhileShown(form, open, read). The caller passes the action that opens the form and a read to run while it is shown, and the helper takes care of dismissing it.

The inline Shown handlers have a problem beyond repetition. The forms come from My.Forms, so the same instance can be handed out again, and a handler added with AddHandler is never removed. A later test that shows the same form would run a stale lambda that writes into an old test's variables. Putting the hook in one helper gives one place to detach it and one place to decide how the form is closed. At the moment About is closed by its OK button and PrintForm by Close(), so the helper has to close both kinds of form the same way. I still need to check that the helper's closing behaves like OKButton for AboutDialog, so nothing left open blocks CloseMainForm.

Edge cases: if the opened form never shows, the read never runs. The assertions on version and rows will then fail on Nothing or an empty list, which is the right signal. The PrintForm read must finish before the form goes away, because the rows come out of its DataTable. The separate picked array in the print test goes away because Tick takes the numbers inline. The comment about ticket bits counting from the lowest checked number still applies, so it stays.

The tests should pin down the same facts as before: 43 checkboxes with the last one labelled "43", FilterPath equal to the Data folder, the About label containing the assembly version, and two print rows, {3,7,12,20,25,31} and {7,12,20,25,31,43}. If those still pass and the new MainFormTests and CreateFormTests can be built from the same helpers, the shared helpers do what the hand-written code did.